The comment above the screen-correction check in the chunk layout code of ChallengeScreen has lines that run longer than the neighbouring comments and are awkward to read in a normal editor width. Rewrap it so the lines are more even, keeping the wording unchanged.

The layout code computes m_chunkWorldSizeY from the canvas corners and derives nChunks by integer division of m_levels.Length by LEVELS_PER_CHUNK. It then checks whether m_screenCorrection still equals CONTROL_VALUE before computing the correction. The three-line comment above that check explains that CONTROL_VALUE is a "not yet computed" sentinel and that worldTopRight.y*2 is the visible world height when the camera sits at y 0. It also says the correction is how much taller a chunk is than that height, and that Scroll uses it to decide where chunks are recycled. The content is right, but the line breaks are uneven and the first line runs long.

I'm only moving the break points so the first two lines are shorter and the three are roughly even. Every word stays as it is, since the explanation is accurate and rewording it could blur the meaning. No code changes, so behaviour is identical and nothing needs a new test.